The thermal printer parser behaves badly on noisy input. When a burst of unmatched text builds up, the buffer is only trimmed slowly and stays well over its limit. When a parse error happens and nobody has subscribed to the error event, the error handling itself throws. The buffer should stay within its limit, and errors should never crash the parser.

Right now, when `_parserData` grows past `MAX_PACKET`, the parser drops a single leading character each time it runs. If a large chunk of unmatched data comes in at once, the buffer stays far over the limit and shrinks by only one character per call. Every call in the meantime also re-scans the oversized buffer. The fix is to cut the overflow in one step, removing `_parserData.Length - MAX_PACKET` characters from the front. That leaves exactly the newest `MAX_PACKET` characters, so a partial packet at the tail can still match later. Clearing the whole buffer would throw that partial packet away.

Both catch blocks call `OnPosError` directly. With no subscriber the event is null, so the call throws `NullReferenceException` from inside the handler. The inner throw is probably caught by the outer catch, which makes the same call and throws again. Invoking it null-conditionally fixes both places.

Tests should check three things: a buffer fed well over `MAX_PACKET` ends at exactly that length and keeps the newest characters, an input at or under the limit is left untouched, and an exception with no subscriber does not escape the parser.